The GamePad focus manager, like several other control sources in the video sample, has accumulated warning noise. There are unused using directives (such as System.Windows.Media.Animation), temporaries that are assigned and immediately returned, and boolean comparisons written as "== true". We want this file to read cleanly and to stop tripping code-analysis and style warnings. Behaviour must stay exactly the same.

The focus manager imports System.Windows.Media.Animation, but probably nothing in the file uses it any more, so I'll drop it. I'll recompile to confirm nothing breaks. The static getter that reads GamepadFocusManagerInstanceProperty stores the "as GamePadFocusManager" cast in a local named instance and returns it on the next line. Returning the expression directly gives the same result, including null when the value is missing or of another type. The navigation throttle tests navigateBasedOnButtonAllowOneFollowup == true. The rune fallback filters with c.IsTabStop == true. Both values are plain bools, so the comparison adds nothing, and a bare test behaves identically.

I'm keeping this strictly mechanical. The 200 millisecond window against NavigateBasedOnButtonThreshold stays as it is. So do the follow-up flag handling and the choice of the first tab-stop control other than the rune. The same kind of cleanup is going through sibling files: dead usings, return-the-expression-directly in the rotator and Vui manager, and an inlined temporary in the ellipsis behaviour. I'll keep this file consistent with those. No new test is really needed. The existing focus navigation tests, if there are any, should still pass: a quick repeat press inside the threshold is absorbed after one allowed follow-up, and closing a rune still focuses its first tab-stop sibling.